The comment above the accessory registrations names only the default hair and the catalogue's suits. It never says that the suits bring a hat and a face paint, or that the face paint goes into slot -1, so a reader is left wondering why that -1 is there. The comment should state this so the odd value is not taken for a mistake.

This part of Program registers three accessory bundles through RegisterAccessory: "hair_kakaxi" with slot 1, "hat01" with slot 4, and "paint01" with slot -1. The comment above them says the bundles come from the code (the default hair) and from the catalogue's suits. It does not say which bundles the suits provide, and it gives no reason for the face paint's -1. A negative slot next to positive ones is easy to "fix" by mistake. Why -1 is right probably depends on how RegisterAccessory or the code that consumes the slot reads it, and that still needs a look before I describe it further.

So I only extend the comment: the suits contribute a hat and a face paint, and the face paint uses slot -1. The call arguments stay as they are, so behaviour does not change and nothing needs a new test. A test could still pin down that the slot values given to RegisterAccessory stay as they are.